The save and restore code for multi-report documents reaches into the sheet tab control and into each panel group's collection of smart panels using member names that no longer line up with the rest of the project. "Panels" is especially confusing: a sheet's PanelGrouper.Panels returns group viewers, while a viewer's own Panels returns the smart panels inside it. Saving and reopening a report should use one clear, consistent vocabulary across the dock and sheet code. Nothing that users see or that ends up in the saved file should change.

The save routine in DockMultiReport only does work when a solution file exists and the sheet tab control has at least one page. Otherwise it saves nothing and returns an empty string. For each tab it casts the page to SheetSource and builds a ReportSheetType from the tab text and column order. It then walks sheetSource.PanelGrouper.Panels, casting each entry to SmartPanelViewer. A group is written only when its panel collection is non-null and non-empty, and each SmartPanel in it becomes a ReportPanelType whose ValueChoice comes from Layouts(0). The restore path goes the other way. It matches sheets by PanelSheet against the tab's Tag, groups by a non-empty Name, and panels by a non-empty PanelName rather than Name.

The trouble is the names. Two different levels of the model are both reached through a member called Panels. PanelGrouper.Panels yields viewers, and viewer.Panels yields smart panels, so a nested loop reads as if it iterates the same kind of thing twice. The tab control is also referenced as SheetSources, which sounds like the SheetSource type it contains. I am settling on SmartPanels for the viewer's collection and TabMain for the tab control, and the owner's sheet list is becoming CVReportSheets. That means every call site has to move with it.

A pure rename is the right approach, rather than keeping the old names as aliases next to the new ones. An alias would keep the ambiguity alive and leave two spellings for the same collection in the codebase. In this file I only change the references. PanelGrouper.Panels stays as it is, since it really is the container's list of viewers. With the viewer's collection renamed, that line reads unambiguously.

The behaviour has to stay exactly the same. An empty tab control still saves nothing. Groupings whose SmartPanels is null or empty are still left out, while a sheet with no saved groups is still added. Empty group names and empty PanelName values still never match on restore. The checks keep the same null-then-count order and the same strict comparisons, and only the member being read changes.

Other code has to follow. In SheetSource, the unique-name check, panel adding and arranging, group deletion with its confirmation message that counts the panels, and the active-viewer change handler all switch to SmartPanels. The color-schema setter and the sheet-removal check use CVReportSheets. The loading and query-lookup loops in DockMultiReport move to CVReportSheets and SmartPanels. RefreshAll stops using SmartPanelCollection and Item(0) and uses SmartPanels and Controls(0) instead. Any other call sites in the project probably need the same treatment, and a full build will surface whatever is left.

A test should pin down the round trip. It should save a report with several sheets, including a group that has no panels and a panel with an empty PanelName, and confirm that the saved structure holds the sheets and non-empty groups in the same order and with the same SortOrder values. Restoring should then pair groups and panels exactly as before. It should also check that a report with zero tabs still produces an empty string.